Streaming a survey engine out in Pregeo format and importing the result back into a fresh engine is not covered by any test. The concern is a book that was imported, processed, then extended: a new station with a point, plus a given coordinate set directly in the coordinate dictionary. The streamed rows have to bring back all stations in order, the new point's measurements, and the given coordinate. They must not turn computed coordinates into given ones, and streaming the re-imported engine must give the same rows. Without this, export/import round trips can quietly lose or distort data.

The existing tests in this class import the Pregeo `Book` from a temp file through `EngineImport` and check how missing files and names are handled. Nothing checks what `EngineStream` emits. The stream goes into a global buffer that is read through `DataStreamGet` and cleared with `DataStreamReset`. What worries me is state that appears after an import: stations added through `AddStationCel`/`AddPoint`, and coordinates set with `CoordDicSet` under `PELVIDOR_STATION_CRD`. If the streamer only replays what was imported, or writes every dictionary entry, a round trip drops data or promotes processed results to given coordinates.

I want a small helper, `StreamRows`. It resets the buffer, streams, collects the n rows while asserting that each `DataStreamGet` succeeds, and resets again so no leftover rows leak into the next call. The test writes the book, imports and processes it, adds station "300" with point "301", and sets a given "900". It then writes the streamed rows back over the same file and imports them into a second engine. I'm asserting on behaviour at the test level rather than on the exact row text. Text checks would tie the test to formatting details, and the final equality between the first stream and the stream of the re-imported engine covers stability anyway.

The edge cases to pin down come next. Station names come back as "100", "200", "300", in that order. The new point keeps its name, its comment, and the exact doubles for horizontal angle 123.4567 and inclined distance 25.125. "900" is present in the second engine's dictionary. "201" must be absent, because processing computes it from the measurements rather than taking it as a given, so exporting it as a coordinate would be wrong. The test needs `System.Collections.Generic` and `System.IO`, which are probably already imported in this file.